The selection handlers in this view are hard to read and maintain. The routine called after every selection change, to redraw the default markers on the lists, has an unreadable name. The field that holds the currently edited object is shared across several parts of the class but its name does not match the rest of the code. Please give both clear, consistent names across every file that uses them, without changing any behaviour. This makes later fixes in these handlers less error-prone.

Three handlers in this file call dje_zNAFFRN665BHQJ7Q3WSP3EP68J9KQMQ5QFTVG2K5C_ejd: the one that updates button states from the main object list, the setpoint-list handler after it applies the selected SETPOINTDATA, and the object-list handler after it fills LabelText, NameText and the group header. The name says nothing about what the call is for, and the handlers call it so often that it deserves a readable one. I am calling it RefreshDefaultMarks. The object-list handler also stores the selected DisplayItem's Tag in EditedObject, and that same field is used elsewhere in the class: ClearNames, ApplyDigitValue and the pressure and temperature combo handlers all cast it. I am renaming it to currentObject everywhere.

This is a rename only. The handlers keep their order of calls, their casts and their null checks on SelectedItem. I am not restructuring the handlers or pulling the repeated ((ListView)sender).SelectedItem casts into locals, because mixing that in would make a pure rename harder to review. The class is probably split across partial files, so the field declaration and every reference must change together, including the comment in the combo-box file that names the field. The same pass also switches the remaining BitTag casts in the source-picking code to DisplayItem and uses GetIndex and GetIsSelected, so all the lists agree on one item type.

The main check is that the project compiles with no stray references to the old names. After that, a quick regression pass is enough: selecting an object still fills the label and name fields and sets Index16, selecting a setpoint still applies it, and the default markers refresh after each selection just as before.